The profile statistics test only covers games played, the icons and the roulette link. It does not cover the account's location. When the profile is the player's own, its location starts as "UNKNOWN", and tapping it should set it to the country of the device's current culture, shown in upper case (for example "NORWAY" under Norwegian culture). This behaviour needs to be pinned by the test so it does not regress.

Right now the test builds UIPlayerProfileStatistics for Account.instance.Info and passes false for the boolean after the null argument. I believe that flag marks the profile as editable, or as the player's own, so the location control is probably not interactive or not there at all. To test location I need to pass true. The games-count and icon checks should not depend on that flag, but I need to confirm they still pass. The "unknown" profile further down stays false, because it is not the player's own.

Once that is in place I look up the child UIButton named "button" and check that its text is "UNKNOWN" before any tap. Then I simulate a device in Norway by switching CultureInfo.CurrentCulture to "nb-NO", tapping the button, and putting the original culture back right away. Restoring straight after the tap keeps other assertions and other tests from running under the Norwegian culture. A try/finally would be sturdier, but an assertion failure between the switch and the restore is unlikely because Tap is the only call in between. The final assertion is that the button text becomes "NORWAY", which shows that the region is taken from the current culture when the tap happens and is upper-cased for display. If the update turns out to go through the game server asynchronously, this check may need Wait like the games count. I expect it to be synchronous.